The list editor has two problems. First, pasting text copied from another program can crash it. If the text holds tabs and at least four fields, the paste handler reads it as a block copied inside the editor. It then parses the first four fields as row and column bounds, and non-numeric text fails. Such text should go into the selected cell as its first field. Second, closing the window with unsaved changes and answering "save" still closes it when the save rejects a cell or fails, so the edits are lost. The window should stay open in that case.

The paste handler splits the clipboard text on tabs. Only when there are fewer than four fields does it write the first field into the cell at min_i, min_j. Otherwise it assumes the editor's own copy format: four numbers for the top-left and bottom-right corners, then the values row by row. It runs Convert.ToInt32 on those fields, so text like "Yagi\t3\t12dBi\troof\tx" throws. Text whose numbers are valid but which holds fewer values than the box would index past the end of f.

I'll use the block path only when all four fields parse with int.TryParse, r1 is at least r0, c1 is at least c0, and the box area equals f.Length - 4. Anything else falls back to the single-cell paste. Checking the count is better than catching exceptions, because a count mismatch should not paste partially. The block loop then uses the parsed r0, c0, r1 and c1 directly.

In the closing handler, both save paths call WriteDataToFile and then let the form close. I'm assuming editedFlag stays set when the save refuses a cell or the write fails. If so, setting e.Cancel to editedFlag after the save keeps the window open on failure. This applies both when a file is already open and after a successful SaveFileDialog. That assumption needs a check against WriteDataToFile.

A test should paste tab-separated foreign text and expect "Yagi" in the cell. It should then put an invalid value in a cell and close. It should expect the "Save changes?" prompt and then "Invalid parameter(s)!", and the MDI child should still be open afterwards.